Quest accept and quest complete in QuestWrapper compare the HTTP result against HttpResult.RequestOK. Other screens use a different success name for the same outcome. Every caller should test request success the same way, under one agreed name, so the build is consistent and quest flows report success correctly.

QuestWrapper's accept and complete callbacks both check `ret == HttpResult.RequestOK` before parsing the JSON into PELVATIA_CommonQuest or PELVATIA_CommonReward. Other callers test against SUCCESS, Correct, OK, ok, kResOk, SUCCEED, Suc, NET_OK or RetNone for what is meant to be the same outcome. RetNone in particular reads more like "no result" than success. One call site already uses HttpResult.Success, so that is the name to standardize on. I'll change both quest callbacks to compare against Success and leave the Debug.Log lines and the parsing as they are.

I won't keep an alias such as RequestOK alongside Success. The point is to have one spelling. That means every other file that uses an old name also has to change in the same sweep, or the build breaks. A few places compare the body's rt to NTResult.Success or ResultType.RT_SUCCESSED. Those are being moved to `(int)HttpResult.Success`, and I should check that its value matches what they used before. A test should pin down that a successful accept or complete still takes the success branch.